Three things in the plugin's configuration UI misbehave. Window positions are stored under a registry key that ignores the chosen printer (argPrinterAlt). The short-lived timers behind the "at least one barcode type" check keep firing. Pressing OK in MyMessageBox neither closes the modal box nor reports OK. I want all three fixed and covered by tests so they stay fixed.

regCoords used to be a static field built once at type load, while argPrinterAlt was still empty, so coordinates went under a key with an empty printer segment. It now becomes a property that reads argPrinterAlt each time. In the existing configuration test I'll assert that the key under regPath, argPrinterAlt and Coords exists in CurrentUser. topTimer_Tick also serves as the Tick handler for the timers made in clbBarcodeTypes_ItemCheck, but it stopped and disposed topTimer whatever the sender was, so those other timers never stopped. It now stops and disposes the sender. The test opens the form, starts a separate Timer, invokes topTimer_Tick with that timer as sender, and expects Enabled to be false afterwards.

In MyMessageBox, btOK gets DialogResult.OK. The old test only called Show and checked Visible, which proves nothing about OK. The new test runs the box with ShowDialog, presses btOK from a WinForms Timer, and expects DialogResult.OK back. The edge case is a regression where OK doesn't close the box, which would leave ShowDialog blocked. So a second tick stops the timer and closes the box if it is still visible. The test then fails instead of hanging.